The shared-content picker test for ContentID does not cover switching providers in the dropdown before choosing an item. The test should confirm that each provider picked still shows its items under a single provider list, so that a regression toward duplicated dropdowns is caught.

Right now the test logs in as admin, opens Default.aspx with cmsEdit=sharedContent and cmsProperty=ContentID, selects the Tide row in itemsGrid, and checks that the "shared" block renders the high-tide paragraph. Nothing in it touches the providersList dropdown, so a picker that re-renders the provider list on every postback, or loses its items after a switch, would still pass.

Before the grid selection I'll post back providersList once set to "News" and once to "Generic_Content", using admin.FieldName so the control's real name is used. Then I'll assert that exactly one select whose name ends in providersList appears in the HTML. The existing grid selection afterward checks that the items for the last provider still load and can be picked. Ending on Generic_Content probably matters, because Tide presumably lives in that provider; I still need to check that. I also need Regex available in the file.